The ratio threshold rule reads three numeric metadata values using the current user's locale. On machines whose locale uses a comma as the decimal separator, values written with a point are read incorrectly or throw, so the rule's results depend on where it runs. Parsing should treat a point as the decimal separator on every locale.

Right now `RatioThresholdRule` pulls three values out of `myQaiContext.GetMetadata()` and converts each with `Convert.ToDouble` using `CultureInfo.CurrentCulture`. It then divides the numerator by the product of the two factors. The metadata values are probably stored in a fixed, machine-written format, not typed in by the user. That makes locale-sensitive parsing the wrong choice. Under a comma-decimal culture, a value like "1.5" may be misread, because the point could be taken as a group separator, or it may throw. Either way the ratio and the threshold outcome drift by locale. The fix is to switch all three conversions to `CultureInfo.InvariantCulture` and update the comment above them to match.

I still want malformed values to throw, so `Convert.ToDouble` stays and I don't move to a TryParse variant. The zero-product behaviour (infinity or NaN) is unchanged. A test should set a comma-decimal current culture, feed point-decimal metadata, and check that the computed ratio is correct.